The raft's movement depends on frame rate. It drifts at different speeds on fast and slow machines, and the player riding on it moves along inconsistently. On slow frames it also falls behind its intended 0.02-second cadence. The raft should move the same distance per unit of real time whatever the frame rate.

Right now Update adds Time.deltaTime to time_update, and once at least 0.02 seconds have built up it runs one step and subtracts 0.02. Because this uses an if, a long frame runs only one step while the surplus keeps piling up, so the raft lags on slow machines. Inside the step, movement is also scaled by Time.deltaTime, the whole frame's duration, not the 0.02-second step. The distance covered therefore ends up tied to how often frames land rather than to elapsed time.

I'll turn the if into a while so every full 0.02-second slice gets its own step, and scale movement by the fixed 0.02 so each step is identical. The player offset applied when playerColiBoo is true reuses movement, so it stays consistent. A test should check that the raft's displacement over a fixed interval is the same at low and high frame rates.